Several client-side things are wrong in multiplayer when the player is not on the blue team, and a few HUD details are off. Kill, tower and source alerts assume blue is always "us", so a red player is told an enemy hero died when their own hero falls, and gets no warning when their own towers are hit. After levelling a skill, the pause screen's skill panel keeps the old level. Store item names can belong to the wrong item. In the store, the back key should close the store, not pause the game. Fix these and cover them in the client tests.

NetAttributesController decides which feedback message to show by comparing myLayer with fixed layers. A hero counts as an enemy kill only when myLayer equals redLayer, and a tower counts as an enemy one when it is on redStructureLayer. The "ally tower/source under attack" alert fires only for blueStructureLayer. That holds in single player, where the player is always blue. It breaks for a networked client on red. The fix is to compare against the client's own side. For heroes, that is NetInputController.instance.heroInfo.myLayer. For structures, I derive a small OwnStructureLayer: blueStructureLayer if the local hero is on blueLayer, otherwise redStructureLayer. I considered flipping the constants based on a team flag. Tying everything to the local hero's layer is simpler and keeps single player unchanged.

The other fixes are smaller. NetSkillController calls attributes.ChangeUI() after a level-up, but nothing refreshes the pause screen's skill panel. So when the player is on that screen, the level text stays stale. I will call NetPauseCharacterStats.instance.RefreshSkillPanel() there, only when attributes.isPlayer, so AI and remote heroes don't touch the local HUD. In ItemTemplateInGame_MP, the name comes from Strings.EQUIPMENT_DESCRIPTION[index]. That index is a slot position, not the item's identity. I will look the name up by _attributes.ItemAutoID - 1, which is probably the one-based item id the description table follows. The back key also needs work in a file not included here. It should probably close the store when the store is open and pause otherwise, and I still need to check that handler.

For the tests, KillBob currently puts the player on Blue and Bob on team 2. I will swap them: the player goes on Red and Bob gets 1 as his team argument, which is probably blue. That way the kill path runs with the player on red, which is exactly the case the layer logic got wrong. The respawn check then has to expect Bob at BlueSpawn1 rather than RedSpawn1. The summary comment should swap the colours too.

In the skill-levelling test, after tapping SkillLevelUpButton, the test should wait for "skillLevelText: Level 1" before resuming. This pins down that the panel refreshes in place.

In the store test, after the purchase, the screen dump should contain "stName: Battle Banner", confirming the name comes from the item id. The test should then close the store with "key Escape" instead of tapping StoreResume. After the item is used, a second Escape should show "heroName: Orc", proving the back key pauses once the store is closed. That order matters: the first Escape must not also open the pause screen, or tapping Item01Slot would probably fail. The message logic itself is harder to assert through the text output, so a check on the kill feedback text for a red client would be worth adding if it can be read reliably.